The custom behaviour-tree tasks for monster AI are full of casts that do nothing. Config IDs passed to GetGlobalConfig are cast to uint, and millisecond table values are cast to float right before being divided by a float literal. The casts add noise, invite needless edits, and hide which conversions actually matter. I'd like these redundant casts gone across the CustomTask actions and conditions. Every computed value must stay exactly the same: the follow distance, attack distance, frequence and interval seconds, HP rates and guard radius, and the random jitter range.

In this file the task setup reads global configs 100100, 100102 and 100103 by passing a literal wrapped in (uint). Later, when a skill is picked, it sets frequenceVariable from nActionTime divided by 1000.0f. It also sets intervalVariable from attackInternal divided by 1000.0f, plus a Random.Range(0, 1000) jitter divided by 1000.0f. Both nActionTime and attackInternal carry an explicit (float) first. None of these casts change the result. A non-negative integer constant converts implicitly to uint. In a division where one side is already a float literal, the other side is promoted to float anyway, so the explicit cast and the implicit promotion convert the same value the same way.

The one place the literal cast could matter is overload resolution. If GetGlobalConfig has an int overload next to a uint one, dropping (uint) would silently pick the other method. I still need to look at that before trusting the cleanup. Likewise, if nActionTime or attackInternal were double, the division would yield double, and assigning it to the float variable would fail to compile rather than misbehave. That failure is loud, so it is acceptable. I'm keeping the casts that do real work. These are (int) on nSkillID and the (float) on hpCur in the HP-rate calculations of the sibling tasks, since long divided by long would otherwise truncate. I'm removing only the redundant denominator cast there.

The same pattern repeats in the sibling tasks: combo skills, guard range in hundredths, nearest and farest distance checks, the low-HP limit list, and IsOutTime's lock time. I'm applying the same cleanup there so the style stays consistent. A test should pin the outputs unchanged. An nActionTime of 1500 should give 1.5 s. An attackInternal of 1500 should give an interval between 1.5 and 2.499 s. A guardRange of 350 should give 3.5. The config lookups should still return the same entries for those IDs.